After a friend request is sent from a notification, the request button's sprite hides but the button still reacts to taps, so the same request can be sent again. A note that can accept a request should also always show its button sprite. The button's visibility and clickability should always match.

When the send response comes back, the handler calls UserData.UpdateReceivedFriendRequests, sets friendRequestLabel to Localization.Get("312") and disables only the UISprite on friendRequestButtonObject. friendRequestButton itself stays enabled, so the button disappears visually but still takes taps, and another request can go out. The comment there already admits this differs from the already-granted branch used when the note is built, which probably turns off both. I'll disable friendRequestButton alongside the sprite, rather than just hiding the object, so both paths behave alike.

The reverse case matters too. In the branch that shows label "801" and enables friendRequestButton, the sprite is never turned back on. If a notification object is reused after its sprite was disabled, it could stay clickable but invisible. I'll enable the sprite there as well. A test should check both states: after a successful send, both the button and its sprite are off. When the note is rebuilt in the 801 state, both are on.